The ConditionProperty form's Load handler is still named RunConditionResultDlg_Load. The name points to a dialog that no longer matches the form's name, which makes the designer wiring confusing to read. The handler should follow the FormName_Event convention the other forms are being moved to.

Right now ConditionProperty wires its Load event to RunConditionResultDlg_Load. That method binds the lists before setting Text, because a DropDownList can only select a name already in its items. The behaviour is fine. The trouble is the name, which reads like a leftover from a differently named dialog and breaks the ControlName_Event pattern the designer would generate. Sibling forms have the same leftovers: TestPlanTestCases, ViewTestCaseResults and TestCaseProperty. I'm renaming those in the same sweep so the whole project is consistent.

This is a pure rename. I change the method declaration and the `this.Load +=` subscription in InitializeComponent together, or the build breaks. The method body stays exactly as it is. The handler is private, so nothing outside the class should reference it, though a quick search for the old name is still worthwhile. No test is needed beyond confirming the form still opens with its lists bound and the current selection shown.